Across the BusinessWorkflows code, many methods put a freshly built object into a local variable that is used exactly once, on the next line, to return it or pass it on. This adds noise. The aim is to remove these throwaway locals without changing any behavior.

Right now createHardAlarmObject builds a HardAlarm with an object initializer. It sets ActualTime from DateTime.Now, ProgramTime from ProgramClock.Instance.getTime(), and the description, type and ScaleId from its parameters. It stores the result in a local named hardAlarm and then returns that local. The local has no other purpose, so I can return the initializer expression directly. This is the same cleanup I'm applying to createSoftAlarmObject and to the single-use locals in the other workflow files, so the style stays consistent.

The initializer's contents and the order of its property assignments stay the same, so the clock reads and field values don't change. The method signature and its callers stay untouched. There's no null or exception path to worry about, because the expression either produces the object or throws exactly as it did before. A test only needs to confirm that the returned HardAlarm still carries the given description, type and scaleId, with both times populated.